Re-granting access to an agency event goes wrong for anyone whose access was removed earlier. Employees who still have a deactivated row for the event and group are skipped, so they stay without access. When no ids are given, the requester gets a second row beside their old one. Re-granting should make the earlier access active again, with no duplicate rows.

The code adds the requester to empids only when some ids are given. It then queries AgencyEventAccessData for this event, filtered by empids and by the group (either _grpID or ALL_GRPID). It collects the matching EmployeeId values into cur, and those employees are skipped when new rows are created. Because that query ignores IsActive, an employee with a deactivated row counts as "already has a row" and nothing changes for them, so their access stays off. When empids is empty, WhereIn matches nothing and cur stays empty. The block at the end then grants the requester access again, which probably adds a new row even though an inactive one already exists.

I don't want to change how cur is built, and I don't want to filter inactive rows out of it. Either of those would create duplicate rows. Instead, I build a lookup list that falls back to just the requester's id when empids is empty. I leave empids itself alone, so the "requester appended only when ids were given" rule still holds. After the group filter, I set IsActive to true on every matching row where it is not already true. The comparison uses != true, so a null value also counts as inactive. The rows are then still in cur and get skipped. I should confirm that the entity changes are saved by the existing save call later in the method, and that the end block really checks cur for the requester. Tests should cover three cases. First, a deactivated row for a given employee becomes active and no new row is added. Second, with no ids, an inactive row of the requester's is reactivated rather than duplicated. Third, rows in other groups are left untouched.